The level thresholds for the elevator are hard-coded as 8 and 6 in several places, and the dungeon teaser window repeats the 8 for its restriction text. If the unlock levels are ever tuned, these copies can drift apart. Each threshold should be defined in one place and shared wherever it is used.

ElevatorBuilding compares the user level against literal numbers in two places. In the first method, at 8 or above it plays the "UpIdle" animation. In the click handler, 8 or above removes the tutorial arrow, hides the tutorial popup and goes to the dungeon. Otherwise 6 or above shows the "TeaserDungeon" window. TeaserDungeonWindow formats its restriction text with its own literal 8, so the message a player sees depends on someone keeping those numbers in sync by hand.

I'll give ElevatorBuilding two constants, ELEVATOR_LEVEL and ELEVATOR_HALF_UP_LEVEL. I'll make ELEVATOR_LEVEL public so the teaser window can reference it instead of copying the value. This matches the approach I'll use for MineBuilding.MINE_LEVEL, FlyingChest's CHEST_LEVEL and BoatsGenerator.ExtensionsCountWithoutTools. Behaviour must stay identical, including the >= comparisons. The other branches in these methods still need a look for remaining literals. A test should check that a player at level 7 gets the teaser, that level 8 enters the dungeon, and that the teaser text shows the same value as ELEVATOR_LEVEL.